When setting up a base receiver over Bluetooth, every radio is rejected with the "base radio cannot transmit" error. This happens even for radios that can transmit, so no Bluetooth base can be set up. Only the radio that truly cannot transmit should be refused.

In BaseCorrectionTask, the check takes the name of the radio that cannot transmit from StringDecryptor.Decrypt("", 57640). It then looks for that text inside btRadioDeviceName with IndexOf. The decrypted name comes back empty. IndexOf of an empty string returns 0, so the test ">= 0" is true for every device name. The task then shows Err_BaseRadioCannotTransmit and returns false, and no radio ever passes.

I will keep the decrypted name in a local and run the IndexOf match only when its length is above zero. That keeps the existing substring match for a real name, and an empty name matches nothing. I could instead compare the whole name for equality, but that would change how a non-empty name matches, so I will not. Other places that parse empty hidden text get similar fixes, such as the firmware version parse.

A test should connect a base over a Bluetooth radio and check that setup moves past this step without the error.